In the DataLinkMesWork parameter-building code, every place that turns a JSON field into a SqlParameter declares a local inValue, sets it to null, and then overwrites it on the next line with the result of GetInputValue. The pattern repeats across several methods, for both normal and output parameters. It adds noise, invites analyzer warnings about unused assignments, and makes the near-duplicate blocks harder to read and compare. Clean this up so each value is declared where it is computed. The behavior of the generated parameters must stay exactly the same.

Each block declares `object inValue = null;` and then does `inValue = GetInputValue(type, value)` or `GetInputValue(type, output)` on the next line. The value is then passed to a new SqlParameter or assigned to `parms[j].Value`. The null is never read, because nothing sits between the two statements. Merging the declaration and the assignment into one statement cannot change what the parameter gets. The declared type stays `object`. I keep it explicit rather than using `var`, because the blocks look like they expect an object for the SqlParameter constructor overload. If GetInputValue's return type were ever narrower, `var` could probably pick a different constructor overload, so `object` is the safer choice.

I also looked at pulling the repeated "read type, get value, build parameter" logic into a helper, since the same shape appears in about seven methods. The blocks differ, though. Some build a new SqlParameter and some set `.Value` on an existing one. The output-parameter ones also set Direction and HasOutputParam. A shared helper would have to take on all those variations, which is a bigger and riskier edit than this cleanup needs. I am limiting the change to the redundant initialization.

No edge cases change. The conditions around each block stay as they are: the `DataJson[j]["type"] != null` checks and the `output == "1"` branches. Within the output branches, the second argument to GetInputValue stays `output`, not `value`. I should not "fix" that while I'm there, because it is a separate question that needs its own look. No other files are touched. A regression test should run one normal and one output parameter through these paths and check the resulting SqlParameter's name, Value and Direction. The results should be the same before and after.